Several disk-volume jobs (assign, delete, update, and others) look up the target disk array through a separate helper that takes the client directly. The storage logic already has this lookup internally. Jobs should resolve disk arrays through the storage logic layer, the same way they already obtain host details, so there is a single lookup path.

Today the jobs call DiskVolumeTargets.GetDiskArray(Client, name, serial). Meanwhile the storage logic class has an internal GetDiskArray that enumerates arrays through Client.EnumerateDiskArray() and matches on name, and on serial number only when one is given. Because the method is internal and absent from IStorageLogic, callers that get the logic via LogicFactory.Get<IStorageLogic>() cannot use it. I'll make the implementation public and declare it on the interface, documenting that a missing array is an error. The jobs then call LogicFactory.Get<IStorageLogic>().GetDiskArray instead.

GetDiskVolumes stays on DiskVolumeTargets for now. Whether DiskVolumeTargets.GetDiskArray still has callers needs a look before I remove it. The interface should use the same DiskArray model type the implementation returns; the namespace qualification needs checking. Tests should pin down three things: a blank serial matches on name alone, a wrong serial doesn't match, and an unknown name raises the not-found error the old helper gave.